When the conversion library's Convert is called more than once, later calls reuse the specification and settings access from the first call. A second conversion therefore ignores its own settings and source specification. Each call should convert its own settings under its own specification.

Today ExecuteDVP54188082Version45Converter builds _DVP54188082Version45Converter only when the field is null. The first call's sidSpecification and settingsAccess get captured and reused on every later call. The doc comment even says so. A caller converting from a second source version, or handing in a fresh SettingsAccess, gets the old specification applied to the old access object. Its own target settings stay untouched, and the reported message names the wrong source.

The simplest fix is to build the converter on every call and drop the null check. I could instead reset the converter's state per call, but the converter takes both values in its constructor, so building a new one keeps things honest. Keeping the field assignment is harmless. The doc comment must change to match.

A test should run one Convert first, then run a second with a different specification and a separate access. It should check that _AnalogInputParams._Mode lands in that access's Target, and that the message reports the second specification and 1 setting.